This is a tidy-up of leftovers from the testing phase. Two comments above the static counters still say "test 2" and "test 8", which refer to test runs that mean nothing to anyone reading the code now. In the block-occurrence cache, the timing variables are named `skret` and `sec1`. The names are unclear, and `sec1` suggests seconds even though it holds milliseconds. I want the code to read plainly, with no change in behaviour. Maintainers should not have to guess what these refer to.

The occurrence lookup returns the cached list when the entry is still within its TTL. Otherwise it starts a stopwatch, walks the block table record, and reads `ElapsedMilliseconds` into `sec1`. The TTL is then computed as min(8000, max(400, sec1 * 40)). The value is in milliseconds, and the comment beside it already says 0.4 s to 8 s, so the name `sec1` actively misleads. The stopwatch name `skret` does not say what it measures either. I'll rename them to `stoper` and `czasMs` so the unit is in the name. The arithmetic, the clamps and the clear-above-500 rule stay exactly as they are. In the header comments I'll drop only the "test 2"/"test 8" prefixes. The descriptions of what `PrzeciecWywolan`/`PrzeciecPominieto` and `Extend`/`ZdarzenWyboru`/`Podstawien` track are still useful, so they stay.

The fields themselves are public and other code probably reads them, so I won't rename them. That keeps the change local. Both locals live in a single method, so renaming them touches nothing outside it. Elsewhere the same cleanup replaces a literal 2π with `System.Math.Tau`, which has the same value. No test should need to change. The existing behaviour to hold is that a fast walk still gets a 400 ms TTL, a slow one is capped at 8000 ms, and values in between are 40× the measured time.